The video-fetching service class is hard to read and maintain. Local variables carry names like tmp, json, json2, json3, vide, geted, array, text2, itime and recache that say nothing about what they hold. A private helper is simply called fl. The quality checks compare the requested level against bare numbers 3, 2 and 1 with no hint of which quality each one means. I want the code renamed and clarified so a reader can follow it, with no change at all to which streams are chosen, how caching and retry work, or what callers receive.

This class resolves playable URLs for several sources and fetches cached lists and config. Most of its logic is sound, but the naming hides what it does. In getGGVideo and its twin, three strings called json, json2 and json3 actually hold the stream_h264_hd_url, stream_h264_hq_url and stream_h264_url fields parsed out of the page's "var info" blob. Each branch builds a Video called vide with a VideoFile called geted. It returns only if hd is at least 3, 2 or 1. The YouTube path splits url_encoded_fmt_stream_map into something called array and parses each entry into nameValueCollection. The list and config loaders track a file timestamp in itime and a one-shot fallback flag in recache.

The root problem is readability, not behaviour. The numeric thresholds are the worst part. Someone reading "hd>=2" has to reverse-engineer from the branch's quality string ("DVD") that 2 means DVD. I'll replace the literals with casts from a named quality enum, (int)Config.VideoHD.HD, DVD and VCD. Wherever that enum is defined, I still need to confirm that its members map to exactly 3, 2 and 1. If any value differs, the selection logic silently changes. That includes the App.playerHD >= 3 checks in the YouTube and direct-URL resolvers.

For the renames, I'm choosing names that describe content over names that describe type. The three stream strings take their JSON field names. vide becomes video and geted becomes vf. array becomes streams, and nameValueCollection becomes query. mContent and url_stream_map name the extracted player config and the map string. In the list loader, _args becomes listArgs, cName becomes cacheName, and the deserialized result becomes list. The timestamp and flag become cache and retry. That matches the naming the sibling list loader probably already uses, so the two read alike. In the script runner, the extracted fragment becomes subHtml and the fetched script output becomes newData. The intermediate vv in the JSON branch can go, and the deserialized Video can be returned directly. GetRedirectUrl's tmp becomes redirectUrl. The private fl becomes requestID. Its only caller in view is getID, and since it is private, nothing outside the class can depend on the old name.

I'm deliberately not restructuring anything, even though the code invites it. The hd/hq/plain blocks are duplicated across two methods, and each re-parses the same JSON three times. Folding them into a helper would be tempting, but it would mix a behaviour-sensitive refactor into what should be a pure rename. Keeping the shapes identical makes the change easy to verify line by line.

The edge cases are about preserving exact semantics. The retry loop must still fall back to the cached copy only when the timestamp is not -1 and retry is still 0. In the list loader, a cached result younger than 1800 seconds must still be served without a request. In the config loader, the cache is still read only on the retry pass. The name cache now holds an int timestamp, which is slightly odd, but its comparisons stay the same. The local variable names cannot clash with anything in scope because each sits in its own block.

A test should pin down three things. For each level of hd and App.playerHD, the same quality is picked as before, including the fall-through when the requested level is below a branch's threshold. The list and config loaders hit the network or the cache under the same conditions, and retry once on failure. getID still returns whatever the renamed helper produces.